The monthly allowance setup screen finds "the first row that isn't marked Deleted" in the by-month allowance table with its own hand-written row loop. That loop duplicates what the data table can already give us. It also returns null on an empty table, which one caller dereferences without a check. I want both places to use the table's own view of live rows, with behaviour unchanged: deleted rows are still skipped and an empty table still gets its open-ended row.

Today `FirstLiveRow` walks `dataTable.Rows` and returns the first row whose `RowState` is not `Deleted`, or null. It has two callers. One is in `DisplayMonthlyAllowanceForm`, which indexes the result straight away to fill `_allowanceFixedHoursDropDownCalculator.Value`. The other is in the handler for the by-month table, which adds an open-ended row through `MaybeAddOpenEndedRow` when it gets null and otherwise works on the first row. `DataTable.Select()` with no arguments already leaves out rows marked Deleted, so I can drop the helper. In the second place I take the array, branch on its length and bind `firstRow` to element zero, so the code after it stays the same. I'll add a short comment so nobody reintroduces a manual filter. Using `Rows[0]` is not an option, because a deleted row can sit at index 0.

There are two edge cases. At the first call site, an empty result now throws an index error instead of a null dereference. I still need to check that this path is only reached when at least one live row exists; the nearby comments about Deleted rows in `Rows.Count` and "exactly one live row" suggest it is. I also want to confirm that `Select()` gives the same order as `Rows`, since it may follow a primary key if the table defines one. A test should put a deleted row ahead of a live one and check that the live row's allowance is used, and check that an empty table still gets its open-ended row.